The COM interop class declarations in the CyrofenDRAW namespace mark their type-library flags with raw numbers. Examples are TypeLibType((short) 2) on ImageClass, ImageTileClass, ImageTilesClass and ImportFilterClass. The VGCore declarations do the same with TypeLibType(2) and TypeLibFunc(64). A reader has to look up what those numbers mean, and the two namespaces don't even write them the same way. I want these attributes to use the named flag values from System.Runtime.InteropServices, so the meaning is clear at a glance. The behaviour and the values written into metadata must not change.

Today each ComImport class in this file carries TypeLibType((short) 2). That uses the constructor overload taking a short, and it says nothing about which flag is set. The value 2 corresponds to FCanCreate in the TypeLibTypeFlags enumeration. So these four classes are declared as creatable coclasses, and only the number records it. The related VGCore classes, such as EPSClass, EffectClass and DocumentsClass, use TypeLibType(2) without the cast. EffectEnvelopeClass marks CreateFrom hidden with TypeLibFunc(64), and 64 is FHidden. Nothing is broken at runtime. The problem is readability and consistency across the interop layer.

The fix I'm choosing is to switch every one of these to the enum overload: TypeLibType(TypeLibTypeFlags.FCanCreate), and TypeLibFunc(TypeLibFuncFlags.FHidden) where the function flag appears. I could keep the numbers and add a comment explaining them, but the enum names already exist in System.Runtime.InteropServices. That namespace is clearly in use here, since ComImport, Guid and ClassInterface come from it, so a comment would be redundant. I could also write a cast such as (TypeLibTypeFlags)2, but that keeps the magic number and gains nothing. The EffectEnvelopeClass doc comment currently explains "TypeLibFunc(64)". I'll reword it to refer to the FHidden flag so it matches the new attribute.

The edge case that matters is equivalence. Both constructors store the flags value, and the property TypeLibTypeAttribute.Value returns the enum either way. FCanCreate's numeric value is 2 and FHidden's is 64, so the emitted metadata should describe the same flags. Attribute order within each bracket stays as it is. I'll leave the DispId values, Guid strings and MethodImpl settings untouched. The other ComImport classes in both namespaces need the same treatment so the codebase is uniform. I should search the project for any remaining TypeLibType( or TypeLibFunc( with a literal argument, including TypeLibVar if it appears.

For a test, I'd reflect over the ComImport types, starting with ImageClass, ImageTileClass, ImageTilesClass and ImportFilterClass. The test should assert that each has TypeLibTypeAttribute with Value equal to TypeLibTypeFlags.FCanCreate. A second check should confirm that EffectEnvelopeClass.CreateFrom carries TypeLibFuncAttribute with Value equal to TypeLibFuncFlags.FHidden. Those assertions pin down that the renaming kept the original flags.